When a player starts a new game from the login screen, picks a save slot and confirms a team, the analytics account should be registered exactly once. Today that is probably missed or repeated, which leaves the analytics data without a correct player account.

The new-game flow goes through the login screen's "new" button, the slot button on LoadGameUI and the team button on TeamUI, then writes the save file. The account call probably sits behind a delayed action. BehaviourInvoke runs that wait as a coroutine on the panel. If the panel is hidden once the player moves on, the coroutine likely stops and the call never fires. Moving the wait to AppMain.Singleton.Invoketmp, while keeping the uiLogic null check, lets a hidden panel still get its call. That shared change also touches other flows, such as the MainUI finger and the sound settings, so their tests need a look too.

For the test, I take the size of TalkingDataGA.Calls just before the slot click, so that calls made during login are not counted. Then I run the loop for 1 second and assert, through Skip from System.Linq, that exactly one recorded call starts with "TDGAAccount.SetAccount(". Asserting a single call catches both a lost call and a duplicate.